Report IDs and view-field indices are written as bare integers wherever the report activities dispatch on them. For example, the code switches on `GetRid()` with cases 0 through 5, calls `GetViewValue(10)` and `GetViewValue(3)`, and looks up `GetMapKey(1)`. Nobody can tell which report or field a number means without cross-referencing `Rparam`, and renumbering there silently breaks callers. These sites should refer to reports and fields by meaningful names, with behaviour left exactly as it is.

Right now the report-opening code maps `rparam.GetRid()` to an activity id through literal cases. 0 is the journal, 1 the ledger, 2 the trial balance, 3 and 4 both go to "acrgroup" (balance sheet and income statement share the Group report), and 5 is the chart of accounts. The "rcomp" and "rtolevel" branches return `GetViewValue(10)` and `GetViewValue(3)`, and the group report fetches the ledger parameters with `GetMapKey(1)`. The theme code does the same thing with 0/1 for light and dark. Each number stands in for an identity that `Rparam` or `Theme` owns, so the meaning lives only in the reader's head.

I'll give `Rparam` named constants for the report ids (RID_JOURNAL through RID_CHARTOFA) and for the view indices `vi_rcomp` and `vi_rtolevel`, and use them at these sites. I'll do the same with `Theme.THEME_LIGHT` and `THEME_DARK`. They have to be compile-time constants so they still work as switch case labels. Their values must equal the old literals exactly, so I need to check each one against how `Rparam` actually orders its fields and report ids. The fallthrough from the balance sheet to the income statement must stay. A test should confirm that each rid still opens the same activity and that the rcomp and rtolevel lookups return the same view values as before.